When a player has chosen a word group that has no word library of its own for the current language, loading the classic word library fails, because it asks for a per-group library that does not exist. Such a group should instead play the language's base library, so classic levels still load for every group.

At present, GetWordLibWithLanguage builds "wordlib_" plus the lowercased default language code. When PlayerWordGroup is non-empty and not Const.DefaultWordGroups, it always appends "_" plus the lowercased group, then hands the name to LoadWordLib. Nothing checks whether that per-group asset exists, so any group that only some languages ship ends up asking for a library that is not there. I want to append the group suffix only when the suffixed library can actually be found.

I'll add a small private check, HasWordLib, that looks in the same two places LoadWordLib reads from: the packed bundles through ResourcesManager under WordLibBundleFolder with ".asset", and Resources as a TextAsset under WordLibResourceFolder. If it used different lookup rules, it could disagree with the real load. I'm checking existence up front rather than catching a failed load, because how LoadWordLib reports a miss still needs a look. One catch is that the check loads the asset once and then LoadWordLib loads it again. That is probably acceptable given the caching, but I should confirm it. A test should cover three cases: a group with its own library gets that library; a group without one gets the language library; the default or empty group is unchanged.